Tests that check the warning when removing a record with related data arm a message-box answer in one step, click in another, and read the text in a third. Setup tests already use a tidier single-call helper. All test classes should check message boxes the same way, with answering limited to the action under test.

Right now this ledger test calls AnswerMessage, which registers a WhenShown handler for the next "MessageBoxForm". It then clicks RemoveToolStripButton and only afterwards calls the returned function to get the text. Nothing ties the armed handler to the click. If no box appears, the handler probably stays armed and could answer some later, unrelated box. SetupTests already has a private MessageOf that runs an action, uses a 50 ms timer to find a visible MessageBoxForm, reads msgbox_text, answers OK, and disposes the timer once the action returns.

I will not keep two helpers. I will move MessageOf into Support as a public function and replace AnswerMessage. Here, the blocked removal of 'D1' becomes a single assertion around the click. The second removal in this file still uses a bare click. No caller passes a result other than OK, so dropping that parameter loses nothing. Because MessageOf returns Nothing when no box shows, the account test can now assert that the allowed removal shows no message. The sales and setup tests also need updating.